Running the query migration can hang for good. It reads the first page of up to 10 legacy queries again on every pass and counts on every update to move each row out of the legacy set. If a write fails, for example because the database rejects it, the row stays legacy and the same page comes back forever. The migration should still try every query and still report Failure when one fails, but it must end rather than spin when a pass makes no headway.

migrateQueries keeps calling newdmQueryObj.Select with startPageNo 0 and a page size of 10, with the legacy filter set to true. It loops while that page holds rows. Each row is converted and written with UpdateQuery. When conversion throws, the original text is written back along with the error message. Any exception from that write is logged and swallowed. The comment already says the loop depends on every row leaving the filter. If UpdateQuery returns false, or throws on the fallback write, the row stays legacy and the next Select returns the same page, so the loop never ends.

My fix is to track whether any row left the filter during the pass, and to continue only when one did. I set the flag whenever either the success write or the fallback write returns true. A page with at least one successful write still moves forward, because the set of legacy rows shrinks. When every write on a page fails, nothing on that page will change by retrying, so the loop stops and exitCode stays Failure. I considered advancing startPageNo past rows that stay stuck. That mixes shifting offsets with a shrinking result set and could skip rows, so a simple progress check is clearer. A pass where some rows succeed and others fail still loops. The failed rows then return on the same first page while the good ones drain, and the loop ends once that page holds only stuck rows.

The doc comment and the inline comment both need to describe the new stopping rule. A test should mock UpdateQuery to always return false and check that the method returns Failure instead of hanging. A second test should have only some writes succeed and check that every convertible row still migrates.